The catch-game test suite covers several mini-games, but the item-collecting game (GameItemsCollect) has no tests. Its behaviour is unchecked: five items sleep, light up going from yellow to red, and then fall, and a tap collects a lit item. A regression in scoring or in the win and fail menus would go unnoticed. We want tests that play this game through. Tapping every item as it lights up should win with three stars. Each item left to fall should be crossed out and cost a star, and letting all five fall should bring up the fail menu.

The test class already has helpers for the other catch games. Child builds the scene objects, Bars sets up PROGRESS and PROGRESS-FAIL, StartLevel starts the game with a configuration callback, Tap and Crosses act and count, and AssertResult checks the stars and which menu appears. What is missing is a scene setup for GameItemsCollect. I create an ITEMS parent with five children named item-0 to item-4, spaced 150 units apart. Each child gets a MeshRenderer and a material, because the game probably changes material colour to show state. I set onTakeSound to a one-element clip array so that playing the collect sound has something to play.

To drive play, I step Engine.Frame in a loop until MENU-WIN or MENU-FAIL shows up. The loop also stops once Time.time reaches 100 so a broken game cannot hang the test. Each frame I look at the current ITEMS children and treat an item as lit once its green channel no longer equals yellow's. Yellow and red have different green values, so this marks the move away from the starting yellow. An item only counts once, when I add it to a seen list. The first `misses` items are left to fall and every later one is tapped. Comparing only the green channel is rough. I still need to check that the game really starts items at exactly Color.yellow and then changes the colour, and that GetChilds may return null once the items are gone, which is why I fall back to an empty array.

For the expectations, zero misses should give three stars and a win. One miss gives two stars and four misses gives one, both still wins, and five misses gives zero stars and the fail menu. Crosses must equal the number of misses, which pins the crossing-out of fallen items.